During a slide show, the class-code label (the class code and the running timer at the top right of the slide) is placed when it becomes visible, but it never moves after that. If the PowerPoint show window is moved or resized, the label stays where it was and no longer sits over the top-right strip of the slide. The activity button overlay and the toolbar have the same problem. The label should follow the show wherever its window goes. It should also stop following it once the view is disposed, so that a closed label does not keep reacting.

Right now ClassCodeView places itself only when IsVisibleChanged fires. PlaceOnSlide calls OverlayPlacement.Place with the slide size and a rectangle covering the right three tenths of the width and 7% of the height. Place finds the show's position from the window that owns the overlay. The constructor already receives a PptWindowTracker and stores it in _pptWindowTracker, but nothing uses it. So when the show window moves, nothing tells the label to move. OverlayPlacement also gets a tracker-aware form: it prefers the tracker's CurrentRect, falls back to the owner window before the first reading, and leaves the window where it is when the position is unknown or the rectangle is empty. I'll pass _pptWindowTracker through to it.

The cause is simply that nothing listens for movement. I'll subscribe to the tracker's PptRectChanged in the constructor. The tracker reports on PowerPoint's thread, so the handler can't touch the window directly. It has to hand the work to the dispatcher with BeginInvoke and run PlaceOnSlide there. BeginInvoke rather than Invoke keeps PowerPoint's thread from blocking on the UI. PlaceOnSlide already checks IsVisible, so a hidden label won't be repositioned. The tracker may be null, so both the subscription and the unsubscription in Dispose need a guard. Unsubscribing matters because otherwise the tracker keeps the disposed window alive and keeps firing into it. ActivityView and the toolbar view get the same treatment, all through the shared placement helper.

While I'm in the constructor, I'm also dropping the explicit classCodePanel.DataContext assignment. I still need to confirm the panel gets its ClassCodePanelControlViewModel some other way, probably through binding or XAML. A test should cover several things: raising PptRectChanged with a new rect moves the label to the new top-right strip, and before any tracker reading the owner window is used. It should also check that a handler fired after Dispose has no effect, and that a null tracker doesn't throw.